Two pieces of code each want to hear when the engine makes a prefab, but the engine's prefab notification holds only one handler, so one of them probably loses depending on setup order. Every made prefab should both have its named children read (world map chapter markers, chapter stage markers) and get its data (such as the gacha shop's), whatever order things are installed in.

Today the scene-load class's Install does more than subscribe to SceneManager.sceneLoaded. It also assigns EngineLoop.PrefabMade = OnPrefabMade, and its handler looks up PrefabChildren by the path's last segment and calls transform.Find on each listed child. Prefabs has its own OnPrefabMade that dispatches on prefab.name through Data. That is a plain assignment, not an added handler, and the Prefabs handler is probably hooked to the same slot, so whichever is set last replaces the other. Rather than change the engine hook into a multicast event, I am moving the children table into Prefabs as Children and doing the Find calls inside its existing OnPrefabMade, before the Data step. Then there is one handler, installed in one place. Install goes back to handling scene loads only, and its comment needs to say so.

The key is now prefab.name instead of the path's last part. I still need to confirm that these always match for WindowWorldMap, WindowWorldMapR and Chapter1. Any other code that references PrefabChildren must switch to Prefabs.Children. A test should make WindowWorldMap and Chapter1 and check that each listed child path is looked up. It should also make WindowGachaShop and check that it still gets its data, and check that Install no longer touches EngineLoop.PrefabMade.